The master-table base class and every table built on it use members whose names say nothing: the row-binding call, the key-based field read, the table-path hook, the JSON row parser, the row dictionary and the static table instance. Anyone adding or fixing a table like CharaMessage has to guess what each one does, and the comments are the only guide. I want these members to have names that say what they do, used the same way in the base class and in every table. Nothing about loading, keying or lookups should change.

In CharaMessage the constructor first calls FAJPLCNAFAE(data). It then fills each property through the static MasterTable<CharaMessage>.OHKLMINIGFA<T>(key), which takes only a key, so it must rely on state that the first call set up. KEALOPIKNOJ builds the load path by putting "card/" in front of the key. CGFLPJMLKNC parses the JSON as a top-level array, builds a CharaMessage per element and adds it to GINDJFDGICB under the decimal text of MessageId. Other tables reach the same dictionary statically through OENLOOLKOLA.GINDJFDGICB. The logic is sound. The problem is only that nobody can read the names without the comments.

I am giving each member one clear name across the base class and all of its subclasses: Bind, ReadField, GetTablePath, ParseRows, RowsById and Table. I considered adding readable wrappers or aliases beside the current members, but that would leave two names for each concept. It would also not work for the overrides, because a protected override must match the base signature exactly. So the base declarations and every override and call site have to change together. That covers CardMaster, PersonalInfo, StoryCorrelation and the other tables beyond these, or the build breaks. It is also worth checking whether anything refers to these members by string, for example through reflection or serialized data. The compiler would not catch that.

The behaviour has to stay exactly as it is. Bind still runs before any ReadField call. GetTablePath still only prefixes the key, so "abc" gives "card/abc" and a null key gives "card/". ParseRows still throws on a non-array root, because the cast gives null and list.Count then fails. Rows are still keyed by the id string, so lookups pass "1201" and not the number. Adding a duplicate id still throws from Add. I am only renaming here and am not fixing any of these rough edges.

A test should load a small CharaMessage JSON array and check several things. A row with id 1201 must be found in RowsById under "1201". Every field, including StartTime and EndTime, must come through ReadField correctly. GetTablePath must return "card/abc" for "abc". A similar load for StoryCorrelation and CardMaster through Table.RowsById would confirm that the static access path still resolves to the same table instance.